When several push notifications are sitting in the tray, tapping an older one opens the app with the data of the most recent notification rather than its own. A user who taps yesterday's notification about one item lands on whatever the latest push was about. Each notification should open with the extras it was built with, whether it is plain text, has an icon, or has both images. Separately, loading notification images from a URL leaves the connection and its stream open after decoding, and both should be released once the bitmap is read.

Right now all three notification builders, SendNotification, the icon variant and SendNotificationWithAllImg, create their PendingIntent with PendingIntent.GetActivity, the request code MainActivity.NOTIFICATION_ID and PendingIntentFlags.UpdateCurrent. Android treats PendingIntents as the same when the intent and request code match, and extras are not part of that comparison. With UpdateCurrent, each new notification overwrites the extras of the one PendingIntent that every earlier notification also holds. This is why tapping an old notification routes to the newest payload. The existing comment in SendNotification even describes this behaviour.

The fix is to give each notification its own request code. I'm using new Random().Next() at each call site so every PendingIntent is distinct and UpdateCurrent only affects its own. Another option is FLAG_ONE_SHOT or a shared code with CancelCurrent, but CancelCurrent would make older notifications dead when tapped, which is worse. A counter field would also work, but the service instance may not live long enough to keep it unique, and a random int is good enough. Collisions are possible but unlikely. Since NOTIFICATION_ID is still used elsewhere, probably for the notify call itself, I leave it alone. Whether notifications replace each other in the tray is a separate matter that this does not touch.

In GetImageBitmapFromUrl, the stream from OpenConnection().InputStream is never closed. I keep the URLConnection in a local, decode inside a using block on the stream, and in a finally block call Disconnect when the connection is an HttpURLConnection. The null-conditional cast handles non-HTTP schemes and failures before the connection is assigned. Exceptions are still only logged, and null is returned on failure, as before.

To test, post two notifications with different extras in a row, tap the older one, and check that MainActivity receives the older extras. Repeat for each of the three builders. For the image helper, a bad URL should still return null without throwing.